The generated DamageHandler graph no longer compiles against the memory stream reader node. Every relay that forwards a read request (ReadByte, ReadInt, ReadFloat, ReadVector3, ReadVector4, ReadQuaternion, ReadColor) still passes its seven message-data outputs by reference, while the reader action now declares those outputs as pure outputs. Until the calls match the reader's signatures, the script fails to build and nothing that depends on damage messages runs. The wanted outcome is that all seven read paths build and behave as before, copying whatever the reader produces into the graph's local variables.

Each of the seven relay methods on the reader instance logic_uScriptAct_MemoryStreamReader_uScriptAct_MemoryStreamReader_227 follows the same pattern. It declares local message-data variables, such as MessageDataQuat set to new Quaternion(0,0,0,0) and MessageDataColor set to new Color(0,0,0,1). It calls the matching Read method with Target followed by seven ref arguments, then copies the results into fields like local_ByteData_System_Int32, local_IntData_System_Int32 and local_FloatData_System_Single. The calls themselves are the only thing that has drifted.

The cause is a mismatch in parameter modifiers. The reader's Read methods probably now take these seven parameters as out rather than ref. C# requires the call-site modifier to match the declaration exactly, so every ref here is a compile error. I still need to confirm that the reader action really declares out on all seven parameters of all seven methods. If any one still uses ref, that call has to keep ref.

I am choosing to update the call sites rather than revert the reader back to ref. Out is the more honest contract for values the node only produces, and it means the reader must assign every output on every path. That removes any dependence on what the caller happened to initialise. The alternative the code itself suggests, leaving the pre-initialisations as the real defaults and keeping ref, ties the reader's behaviour to caller state, which is the thing the reader change moves away from. I will keep the local declarations with their initial values. They are harmless with out, since the callee overwrites them, and keeping them keeps the edit minimal and uniform across all seven methods.

The main edge case is behavioural. With ref, a reader that skipped assigning, for example, MessageDataColor on a read-byte path would have left the caller's default of (0,0,0,1) in place. With out, the reader must assign every output, so whatever value it chooses now becomes what lands in the locals. I should check that the reader assigns sensible defaults for the outputs that are not being read, so downstream graph logic sees no unexpected change. The order of arguments and the assignments after each call stay as they are.

Beyond this file, any other graph or script that calls these reader methods with ref has to be converted the same way. Since this graph is generated, the generator's template for this node probably needs to emit out as well. Otherwise regenerating the graph would bring back the broken calls. I will search the project for other callers of the reader's Read methods.

A test should build the project and exercise each of the seven read paths. It should write a known value of each type into a stream, read it through the relay, and assert that the corresponding local holds that value. It should also pin down what the unused outputs contain after a read, so the change in default ownership from caller to reader is captured rather than left implicit.